The customer, company and rep info controls have no test that pins down how their details are reached. Each one puts the name inside a div that gets hidden when the item is unassigned. Clicking that div should open the More Info tooltip, which holds the details and the View link. A markup edit or script change could quietly break this without anything catching it. I want coverage for all three controls so the name placement, the tooltip contents and the click-to-show behaviour stay intact.

The existing tests in this class run client script through the Run helper and check the WorkItem functions, such as openViewCustomerDetails, openViewCompanyDetails and openViewRepDetails. Nothing checks the .ascx markup behind those calls. Each info control (CustomerInfo, CompanyInfo, AssigneeInfo) has a div named uxDiv_<Name>WithDetails that wraps the uxLabel_<Name> label. It also has a RadToolTip, uxRadToolTip_MoreInfo, that contains the uxLinkButton_View… button. WorkItem.showToolTip is what makes the tooltip element visible.

I'll write one Theory with three InlineData rows rather than three near-identical Facts. The row carries the control name, the label and div name, and the view-link suffix. The test reads each control's file from ClientScript.Repo under 005_Fenvolia/web/Common/userControls. It then matches two patterns. First, the div runs at the server and the label follows directly after it, with only whitespace between. Second, the View link button sits inside the RadToolTip element. I'll use [\s\S]* to cross lines, but [^\n]* after the link ID so it has to close on the same line before </telerik:RadToolTip>. For behaviour, I'll create a div whose display is none, call WorkItem.showToolTip on it, and assert that display becomes "block". Regex matching is brittle against attribute reordering, but it keeps the test free of an ASP.NET parser.